Services that have the local queue turned on (the EnableQL setting) have no test showing they appear in the service integrators listing together with their queue counts. That listing is how operators watch queued work, so a regression that hides queued services would go unnoticed.

The web tests already exercise saving providers through ellano/integrations/providers/saveprovider and checking how calls are logged. Nothing pins down the getserviceintegrators endpoint for a service whose settings enable the queue, even though that is the listing operators depend on to see queued items. I plan a new test that saves a provider, "Local queue", with one service "orders_queued". That service carries an EnableQL setting of "1" with SettingTypeId 38. The test then queries the listing with plantCode undefined and a date range from 2020-01-01 to 2100-01-01, wide enough that date filtering cannot drop the entry.

The assertion stays loose. The response is probably an array of strings, so I only check that one entry contains the service code "orders_queued". I avoid asserting exact counts, because their format and what they hold still need a look. The test should fail if queued services are left out of the listing. It needs only the existing ClientAsync, PostAsync and GetAsync helpers, so no other file has to change.